The performance trace is hard to read and aggregate because every caller names the same kind of information differently. The free-text result of an event is passed as `code` in the viewer window, `detail` in the main window, `reason` in sign-in startup and `exceptionType` in app startup. Timing and document fields use long names (`elapsedMs`, `documentVersion`, `firstLoad`) that do not match the wording used elsewhere. I want one short, consistent field vocabulary across all trace call sites, so a trace from any part of the app can be filtered and compared by the same keys.

Today every trace call in the viewer window passes its extras by name. The document version goes in as `documentVersion`, timings as `elapsedMs`, the first-load flag as `firstLoad`, and any textual result as `code`. That textual result can be a rejection reason like "retained-document-rejected", "browser-reload", an exception type name from the asset warmup, the `ProcessFailedKind` from a crashed WebView process, or a count such as "count:" followed by the asset count. Other callers pass the same kind of string under different names. The main window uses `detail` for lookup status and observation text. Sign-in startup uses `reason` for the exception type. App startup uses `exceptionType`.

The problem is the vocabulary, not the data. Someone reading trace output has to know that `code`, `detail`, `reason` and `exceptionType` all mean "what happened here". The name also depends on which file wrote the line. I want a single slot called `outcome` for that string. I also want shorter, consistent names for the rest: `document` for the document version, `durationMs` for elapsed time, and `first` for whether this is the first load. `durationMs` says what the number is better than `elapsedMs`. Every value it carries is a span measured from a start timestamp via `Stopwatch.GetElapsedTime`, or a timing the page reports about itself.

I could keep the old parameter names and map them internally. That would leave the trace method with several aliases for one field, and the inconsistency would stay in the source. The cleaner route is to change the trace method's parameter names once and update every call site to match. That touches this window, the main window, app startup and sign-in startup, and probably any other caller I have not yet looked at. Since these are named arguments, the compiler flags any call I miss, which makes a rename like this fairly safe to carry through.

Some things must not move with it. In the process-failure handler, `FailNavigation(code: "process-failed")` is a different method whose `code` parameter drives navigation failure handling. It is not a trace field, so it stays as is. The positional numeric arguments some callers use (the three zeros in the startup faults, or target version, request id and document version in the main window) keep their order. Probably only the name of the document-version slot changes. I should confirm that against the trace method's signature.

It still needs a look whether the trace writer emits these parameter names as keys in its output. If it does, anything that reads trace files by the old keys needs updating too, and old and new traces will not line up field-for-field. That is acceptable for a diagnostic trace, but whatever parses it should be checked.

For tests, the useful thing to pin down is that a written trace record carries its textual result under `outcome`, its timing under `durationMs`, its document version under `document` and its first-load flag under `first`. The old names should no longer appear. A test around the sign-in startup fault path fits well. That code can now be exercised with an in-memory store, so a fault there could confirm the exception type lands under `outcome`. Existing behaviour of the viewer events themselves, such as which event name fires when, should be unchanged.